On Android, confirming the root page's exit dialog does not close the app. The dialog asks the user whether to quit, but after they agree nothing happens, and they stay on the screen. Confirming should end the activity, as the dialog promises.

The shared page code probably cannot finish an Android activity itself. From what I understand, the root page's exit dialog sends a "Shutdown" message through MessagingCenter with a BasePage as sender once the user confirms. The Android MainActivity registers services and calls LoadApplication(new App()), but nothing there listens for that message, so the confirmation goes nowhere. The fix is for the activity to subscribe to "Shutdown" from BasePage after LoadApplication and call Finish(). A platform service interface for quitting would also work, but the page already uses messaging, so one subscription is the smallest step. It needs the Pages.Base using.

The sender type has to match exactly. Subscribe<BasePage> receives only messages sent with BasePage as the generic argument, so I should check how the page sends it. If the activity is recreated, OnCreate subscribes again with a new subscriber, and an old one may remain. A test should check that the message ends the activity and that cancelling the dialog does not.